The Vault identity manager class is hard to read. Local variables carry names like obj, obj1, obj2, response1, jsonResponse1, jsonResponse2, content1 and lst that say nothing about what they hold. One private helper is misspelled as GetSecredId. Anyone reviewing or debugging the token, entity, AppRole login, secret-id, mount accessor, entity lookup, certificate issuing or certificate listing paths has to trace each value back to see what it is. I want these names to describe their contents and the typo fixed. Behaviour, requests, error messages and return values must stay exactly as they are.

Most methods in this class follow the same pattern. They call a Vault endpoint through _httpClient, return an ErrorResponse with the body when the status is wrong, then pass the JSON to JsonSerializerExtensions.DeserializeAnonymousType with an anonymous shape and pick out one field. The results are named obj, and when a method makes a second call the name gets a digit suffix: response1, jsonResponse1, obj1, obj2. Code that reads entity_id from a token lookup and then name from an entity lookup reads as obj followed by obj1, so you have to look at the shape passed in to know which is which. The private helper that lists, destroys and then creates secret ids is spelled GetSecredId.

I'm naming each variable after what the payload holds. In the client-name lookup the token result becomes tokenInfo, and the second call becomes entityResponse, entityJson and entity. In the AppRole login path the post becomes loginResponse and the deserialized body becomes login. Its final local is called assumedClientName, but it actually holds auth.client_token, so it becomes clientToken. The role-id read becomes role. The secret-id list becomes secretIds, and the creation response becomes createdJson and created. The auth mounts result becomes auth. In the entity lookup by alias, response1 becomes response and content1 becomes responseContent. The certificate issue body becomes issued, and the SetClientCertificate result becomes stored. The cache result in GetCertificates becomes certs.

I could pull the repeated call-check-deserialize pattern into a shared helper. That would change control flow and error paths in many methods at once, though, and the goal here is readability with no behaviour change. Renames alone keep the risk close to zero. I'm also leaving the misleading comment in GetSecretId about accessors never being null and the redundant null check as they are, because changing them goes beyond renaming.

Some names have to be checked for collisions. In the alias lookup method a parameter or local called content already holds the request body, so the error body can't take that name, which is why it is responseContent. Renaming response1 to response there works only if no other response is in scope in that method, and I need to confirm that. In the certificate issue method there is already a response variable above, so the SetClientCertificate result gets its own name, stored. In GetSecretId the final local secret already exists and stays, so the deserialized object is called created and doesn't shadow anything. Nested-scope locals in C# can't shadow outer ones, so the compiler will catch any clash I miss.

GetSecredId is private, so renaming it to GetSecretId only affects call sites in this class. The one I know of is in the method that issues a new secret before the AppRole login. I'll search the file for any other reference, and check that no reflection or test code refers to the old name by string.

Tests shouldn't need to change. The useful check is that the current suite passes unchanged, especially for the client-name lookup, the AppRole token issue, secret-id rotation, the mount accessor and entity lookups, and certificate issue and listing. If coverage is thin, I'd make sure each path still returns the same error strings, "token has no entityId", "Empty Clientname", "Empty Token", "Empty RoleId", "empty mount_accessor", "empty" and "Cert is empty!", and that GetCertificates still returns an empty array rather than an error when the cache has no certificates.